A newly constructed Quota is treated as read-only until something explicitly marks it editable. Its Owner and ReadAccess fields also accept any string, although they should only hold user or group keys. New quotas should be editable by default, and both access fields should be restricted to valid user or group keys.

Right now Quota declares IsModifiable as a bare bool, so a fresh instance starts as false, and whatever checks that flag probably rejects edits until a loader or caller flips it. Owner and ReadAccess are plain MxString instances with no constraint, so nothing marks them as holding principal keys. I'm defaulting IsModifiable to true in its field initializer. For the access fields, MxString appears to expose a MustBeUserOrGroupKey property, so I'm setting it through an object initializer on the existing construction. That keeps the constraint declared next to the field rather than in a constructor or at each save site, and it sits well with how the other fields are initialized inline.

Loaders that set IsModifiable explicitly still override the default. Other code that relied on false as the default still needs a look. I still need to confirm what MustBeUserOrGroupKey enforces and when, including how it treats an empty value. Tests should check that a new Quota has IsModifiable set to true, that Owner and ReadAccess carry the flag, and that Creator and ModifiedBy do not.